The login handling in Shared.Phone.Login casts a freshly deserialized UserLoginRes back to UserLoginRes before copying its fields into Config. The cast does nothing and clutters the code, and it likely triggers a redundant-cast warning. Remove the noise while keeping login behaviour identical.

In two places in the login flow, the code deserializes the response data with JsonConvert.DeserializeObject<UserLoginRes>. That call already returns a UserLoginRes. The result is then assigned to tempUserLoginRes through an explicit (UserLoginRes) cast. Because the static type already matches, the cast is an identity conversion. It never runs a check and never throws, so it is only noise and a likely source of a redundant-cast warning.

I'm dropping the cast and leaving the plain assignment. I could go further and remove tempUserLoginRes and use loginRevertObj directly. That would mean touching every following line that reads Guid, Account, MD5PWD and the other fields, and I want the change kept small. A null result from deserialization behaves the same with or without the cast, so nothing new needs handling. Any existing login test, on success and on the same-account check, should pass unchanged. Other files may get similar cleanup, which still needs a look.